When the theme changes, the application's resources receive only the library's default control styles and the selected theme's dictionaries. Resources that the library's code looks up by name are never loaded, so those lookups fail or throw. These include the layout of DisplayDataControl, shared values, and the templates that views' bare controls depend on. They must be present under every theme.

Today LoadDictionaries begins its list with a single entry, LoadLibraryDictionary("Generic"), the library's own default styles. It then adds Themes/{theme}.xaml from each registered assembly that has one, skipping any assembly that is missing or has none. The library's Themes/Common.xaml, which holds what the code finds by key, is never merged. Any code that resolves those keys, such as the DisplayDataControl layout or the parts that UIFormLookupControl and DisplayDataItemsControl take from their templates, comes up empty. I could fold Common into Generic, but keeping them as separate files keeps default styles apart from named resources.

I will load Common right after Generic, unconditionally and whatever the theme. Theme dictionaries that come later can still override it, assuming later entries win, which I should confirm where the list is merged. The summary comment has to describe both library files. Tests should check that every key the code looks up exists in Common.xaml and that each part in the templates has the type the code expects.